The test host registers infraction detectors and per-vehicle filters, but two detectors are missing. A forklift driven with its forks raised is never flagged, and neither is a truck driven without its lights. The forklift's filter allows only the direction-change check. The Vehicle Physics Pro trucks get only their speed limit. As a result these infractions cannot be exercised end to end in the join tests. The forklift should also report driving with its lifter raised. The truck and crane truck should also report driving without lights. The backhoe and bulldozer should keep only their speed limit.

Right now the host builds one prefab root. It adds a Detector for several InfractionIds, each with a category, and registers that root under Prefab. It then registers a filter per vehicle under UserVehicleHelper.InfractionsFolder. The forklift's filter lists only DirectionChangeWithElevatedForks. The AGX machines each get their own filter, because, as the comment says, without one the service enables every detector. All four Vehicle Physics Pro vehicles (Truck, CraneTruck, Backhoe, Bulldozer) share a single loop that gives them SettedSpeedLimit only. The lifter-raised and no-lights detectors are not on the root at all, so no filter could switch them on even if it named them.

I need two things. First, the root needs DrivingWithLifterRaisedInfraction and NoLightsWhileDrivingInfraction, both under Category.Security to match the other driving-posture checks. Second, the filters must route these detectors to the right machines. I considered adding NoLightsWhileDriving to the existing shared loop. That would also switch it on for the backhoe and bulldozer, which are not road vehicles. So I split the loop. Truck and CraneTruck get SettedSpeedLimit plus NoLightsWhileDriving, and Backhoe and Bulldozer keep SettedSpeedLimit alone. For the forklift I only append DrivingWithLifterRaised to the Filter call it already has, since Filter probably takes a variable list of ids. I also update the comment so it mentions the trucks' lights.

There are edge cases to watch. The Dozer and the AGX filters must stay exactly as they are. Otherwise, now that the root carries two more detectors, those machines might pick them up. Filtering is presumably the only gate, so any vehicle without a filter would now also get the two new detectors. That case still needs a look. Both detector classes need to exist, and so do their InfractionId values. The test expects numbers 8 and 9, so those come from the enum elsewhere.

The tests should pin down the following. A truck started, put in drive and throttled without dipped headlights logs "NoLightsWhileDriving enabled (2 kinds)", never enables the forklift detector, and raises the NoLightsWhileDriving infraction with no exception thrown. A forklift whose lift is raised and then driven under throttle raises DrivingWithLifterRaised. The old truck test, which asserted that only the speed limit was enabled, no longer holds and is replaced.